Several methods in the RFID setup tool's main form return a value held in a local variable named "ret". That name says nothing about what it holds. In the address/baud-rate setter it is a success flag. In the baud-rate combobox lookup it is an item index. In the send-and-receive routine it is the device's reply string. Readers have to trace each method to learn what is being returned. Each of these locals should get a name that states its meaning. Behaviour, return values and messages must stay exactly the same.

Three methods share the generic local name "ret", each for a different thing. The method that sets address and baud rate starts it as false. It sets it to true only when both the address change and the baud-rate change got a response of valid length, which the nearby comment states. GetComboboxIndexOfBaudrate starts it at 0 and overwrites it with each index whose item text matches the baud rate, so the last match wins. The serial routine starts it as an empty string, fills it from GetResponse after waiting _waitForResponseTime, and returns it even if an error was logged.

I plan to rename these to changed, index and response. Changed fits because the flag means the settings were applied. Index matches the existing comment about "the last matching index". Response matches GetResponse, which fills it. I considered two bigger rewrites: returning straight from the lookup loop, or pulling the success flag out of the status-message building. Both would change control flow. An early return in the loop would also return the first match instead of the last. So I'm keeping this to pure renames.

The locals are method-scoped, so nothing outside these methods changes. I still need to check that no other local in the same methods already uses these names. The serial routine already has errorMessage and noErrorOccurred, and the setter has statusMessage, so those don't clash. Existing tests should still pass unchanged. Where they exist, they should pin down that the lookup returns the last matching index, or 0 when nothing matches, and that the setter returns false unless both changes succeed.